The reader window's config area, status line and refresh list are written from the background update thread, not the thread that owns the window. Those WinForms controls then fail or misbehave when cross-thread checks are on. The displays should update correctly and reliably while data is flowing.

Right now UPDATE_Thread calls OnUpdateConfigDisplay once before its loop. Inside the loop it rebuilds the sub-items of lvREFRESHlist whenever theUPDATEcntr exceeds theUPDATElimit, and it calls OnUpdateStatusDisplay whenever theSTATUScntr passes theSTATUSlimit. All of this runs on the worker thread. With Control.CheckForIllegalCrossThreadCalls set to true, those accesses throw. I'll marshal each of these onto the UI thread with BeginInvoke rather than Invoke, because a blocking call would stall the simulation and broadcast loop whenever the UI is busy. BeginInvoke needs a window handle, but the threads start in the constructor before any Show. So I call CreateHandle() just before starting them, and I guard each post with IsHandleCreated in case the handle is gone during shutdown.

One edge case: the queued delegate reads theTAGtable later than before, so its values may be slightly newer. That is acceptable for a display. I'll add a test that turns the cross-thread check on, shows the window and pumps DoEvents until the status and list fill in. It then asserts the config text contains "Multicast Period = 50", the status starts with "Data Packets", and the first row has one of the expected values and "ok".